The peak module no longer builds against the current utility and model libraries. The peak-filtering step that keeps peaks by area or height, and the step that finds existing named peaks by expected retention time, still refer to an old enum name and an old utilities namespace. The module needs to compile again with the filtering and matching behaviour unchanged, so that adding peaks from the dialog keeps working.

Today the dialog handler filters dlg.ChromPeakList by comparing each peak's area or height with dlg.MinPeakSize. It picks between the two through Quantize.Area. It then removes any existing NamedPeak whose ExpectedRT matches the new peak's apex, using Siemens.MelveTra.GC.Utils.MathEx.FloatCompare. Neither name resolves any more. The quantize enum is probably now QuantizeType, and MathEx has moved to Siemens.MelveTra.GC.CommonUtilities. The sibling files in this module are switching their using Utils directives to CommonUtilities, so this is the same migration.

I'll keep the fully qualified MathEx call and just change its namespace. Relying on a using directive here could make the name ambiguous or shadowed, and the logic must not change. The comparison stays >= against MinPeakSize. Matching stays FloatCompare == 0, not plain equality. Removal still happens without undo, in its own pass before any adds. Other files also need the namespace update and a cast to IChild for GetAncestor. A test should check that a peak exactly at MinPeakSize is kept, and that an existing peak at a near-equal time is replaced.